Culture-sensitive parsing and formatting are written out by hand in several places, each call passing its own NumberStyles and CultureInfo. Reading the DNS query type from XML should use the shared XmlUtility helpers, so the conversion is defined once and stays consistent with how the other stored values are read.

When the synthetic node loads from XML, it fetches the JsonSubKeyQueryType node with XmlUtility.GetXmlNodeForReading. It then calls ushort.Parse on the node's InnerText with NumberStyles.Integer and the invariant culture, and casts the result to AvailableDnsQueryType. This works, but the parsing rule lives inline here, while the rest of the reader already goes through XmlUtility for node and attribute access. The same kind of cleanup is happening elsewhere, for example the feeder now formats its timestamp through DateTimeUtility instead of an inline ToString. So I switch this read to XmlUtility.GetXmlNodeUShort(xmlNode) and keep the cast.

I still need to check what GetXmlNodeUShort does before relying on it. It should use the invariant culture and integer style, and I need to know how it handles empty or out-of-range text, because that decides whether bad input throws as it does today. The null check on xmlNode stays, and so does the comment about ushort symmetry with the writer. A test should round-trip every AvailableDnsQueryType value through write and read and confirm each one comes back unchanged.